The gameplay camera does not track the player during ordinary running. It also does not follow the platforms as they are recycled. Its height curve goes stale, and the camera code no longer matches the list-based platform queue. The camera should follow smoothly whenever no floor transition is running.

Right now the camera's update only calls UpdatePosition when FloorTransition reports TransitionState.Done. The intent is to hold still during a transition. My guess is that Done is only a short-lived end state and the normal resting state is None, so the camera barely follows at all. I'll gate on None instead. Even when the camera does follow, the control points are built from PlatformToBeDestroyed and the queue, and nothing refreshes them between recycles. So I'll call updateControlPointsWithCurrentPlatform just before UpdatePosition on every frame it follows. I could hook only the moment a platform recycles, but PlatformManager.UpdateQueue raises no event for that, so refreshing each frame is simpler.

PlatformManager now exposes PlatformQueue as a List<PlatformPosition>, so the local in the control-point builder must be a List too. The window search needs points rising in x. Enqueue inserts in x order and UpdateQueue moves the first platform behind the last and strips nulls, so the order should hold. A test should check that the camera moves when the state is None and stays put mid-transition. It should also check that the control points still rise in x after a platform is recycled.